The per-sheet event and validation handlers on this declaration form have free-form, descriptive names, and every other form in the business layer names its equivalents differently. Nothing shows which method handles which sheet, or which event. Callers that work across many forms can't rely on a stable shape. The handlers should be named the same way on every form, keyed by event kind and sheet index, so the sheet-0 click handler and the sheet-0 and sheet-1 validators line up with the other forms. Behaviour must stay exactly as it is.

In this file the sheet-0 click handler is HandleCellClick and the main-sheet validator is ValidateMainSheet. The top-level validation routine calls ValidateSheet for sheet 1 when SheetInfos[1] is non-null. After that it calls ValidateMainSheet for sheet 0 when SheetInfos[0] is non-null. The order is deliberate. As the comment says, the main-sheet validation reads sheet 1's Visible flag and recolours tab 0 itself. Only then does the background-colour loop run. The sibling forms are moving to CellClick_N, CellChange_N and Validate_N, where N is the sheet index. Here that means CellClick_0 and Validate_0, with the sheet-1 validator called as Validate_1.

I'm renaming in place rather than adding thin wrappers under the new names. Keeping both names would leave two entry points per sheet and defeat the point of a uniform surface. The sheet-1 call here passes four arguments and no levelWarning, unlike the five-argument Validate_1 on the other forms. So whatever sheet-1 validator this class calls has to be renamed to a matching four-argument Validate_1. I still need to find where it is defined. The comment that names the main-sheet validator has to follow the rename so it still points at the right method.

The risks are leftover references. These include any other caller of the old names in this class, and any place that finds handlers by name string rather than by a compiled call. I need to check both, probably with a project-wide search. The null guards and the sheet-1-before-sheet-0 order must stay as they are. A test should confirm that validating a form with both sheets present gives the same levelWarning contents and tab colours as before. It should also check that clicking a sheet-0 cell still reaches the same handler logic.